The end-to-end tests each carry their own private copies of the same app steps: reading the main menu off the main page, accepting the data policy, connecting the virtual pen, and generating test data through the service menu. The settings tests, the data manager tests and the calibration tests all repeat these steps, each slightly differently. When a step changes, every copy has to be found and fixed. The wanted outcome is that the settings tests drive these steps through shared app-harness operations, so every test class does them the same way and each is kept in a single place.

The settings test class has a private static `Menu(app)` that casts `app.App.MainPage.BindingContext` to `MainMasterDetailPageViewModel`. `OpenSettings` executes `DataPolicyAcceptedCommand` on the `DataPolicyPageViewModel` when the current page is a `DataPolicyPage`. The pen test awaits `DebugHelper.ConnectTo("VirtualDevice")` directly. A private `GenerateData(app, settings)` reuses `EnterServiceMenu` with password "159", taps "2", and runs `GenerateDataCommand`. The data manager tests have their own `Start` and their own `GenerateData`, which goes in through the menu and the expert-mode item. The calibration tests repeat the menu cast inline and choose modal options by index. These are three copies of the same navigation, and they are already drifting apart.

The harness is the object every test already holds, so I'm moving these steps onto it: a `Menu` property, `AcceptDataPolicy`, `ConnectPen` and `GenerateData`. In this class that means deleting the local `Menu` and `GenerateData`. `OpenSettings`, the export test, the service-menu test and the two places that open "Measure" then call the harness instead. I considered keeping this class's `GenerateData(app, settings)` and having the other test classes borrow it. That would keep the dependency on `EnterServiceMenu` and force callers to pass a settings view model they may not have, so a parameterless call on the harness is cleaner. `EnterServiceMenu` itself stays, because the service-menu test still uses it with "951" to check that a wrong password leaves the user on `ChangeSettingsPage`.

There is one behavioural difference to watch. The harness version of `GenerateData` always starts from `MenuItems[5]` and finds the expert-mode entry by its automation id "settings_act_expert_mode". The old local version acted on whatever settings view model it was given. In the export test this removes a call to `OpenSettings`, and with it the conditional data-policy acceptance. I need to check that the policy is probably already accepted by that point, since the test reads stored export settings just before. In the service-menu test the user is already on `ChangeSettingsPage` when generation starts. Navigating from the master-detail menu again should simply reopen settings, but I should confirm it does not stack pages in a way that breaks the later menu navigation.

Connecting the pen now also waits for `IDeviceManager.IsConnected` inside the harness. The test's own wait for at least one `NewRawDataMessage` frame stays. That wait is the actual claim "connected and measures", and the harness wait only makes the connection step safe for other callers such as the calibration tests' constructor.

The other test classes change in step. `DataManagerTests` drops `Start` and `GenerateData` and uses `AcceptDataPolicy` and `GenerateData` from the harness. `CalibrationTests` replaces its index-based `Choose` with a harness `Choose` that picks an option by its displayed name, plus the shared menu and pen connection. The harness needs new usings for `Prism.Services`, the core view models, `DeviceCommunication.Contract` and tasks.

No new test is needed. The existing assertions pin the behaviour down. Generated data must still yield two applications of (2, 4) blocks and measurements and 8 stored readings. Generation must still end with the `settings_data_generation_finished` dialog. The export CSV must still come from two blocks of data in mm, and a new application under mils settings must still show "mils". If any of these shift, the shared path differs from the old local one and needs another look.